EvaluateTransactionResults should no longer be part of the GUI remoting contract for the communicator, as that contract is being narrowed. CDtmCommunicator must still build against it and keep the method public, with unchanged behaviour, for DTM-side code that calls it directly.

Today CDtmCommunicator.EvaluateTransactionResults is bound to IGUICommunicator.EvaluateTransactionResults through its Implements clause. It takes a transaction group and walks every request that m_Communicator.GetDataExchangeRequests returns for the group's GroupId. It casts each request's Command to CDtmCommand, which throws for any other command type, and then maps the group status to an eTransResult. The remoting interfaces are being reshaped: CDtmDataState is losing its IGUIDataState bindings in the same way, and IGUIParameter now separates Value from PersistentValue. Once IGUICommunicator stops declaring this member, the Implements clause no longer compiles.

I could keep the member on the interface, but that defeats the narrowing. I could delete the method, but DTM-side code probably calls it on the concrete class. So I will keep it as a plain public function and drop only the Implements clause. The body and the casting rule stay as they are.

Any caller that reaches the method through an IGUICommunicator reference still needs a look. Such a caller must switch to the concrete type or stop calling it. A test should check that the function still returns the same results for a mixed group. It should also check, through reflection, that IGUICommunicator no longer exposes the member.